When the phone is idle and the user presses the first key of a number, that keypress does not reliably start a dial-out. Some keys return before the device switches to dialing, and key-repeat tracking is lost. Every first keypress should start dialing and count toward the number.

In the token handler, the timer is stopped first, then the token's first character is examined. Some branches return early, for example when the digit is neither '*' nor '#'. Only after all that does the "abort dialout?" block run. That block opens an empty phone connection through ConnectionServiceManager.InitConnection if nothing is focused, sets DeviceState to Dialing, and clears m_sCalledId, lastNumberPressed and lastNumberPressedCount. So a token that returns early never moves the device out of its previous state. Whatever the token branch records in lastNumberPressed is probably then wiped by that reset.

I'll move the block to just after the timer stop, so the device is in Dialing with clean state before any token logic runs. Then that logic builds on a fresh number instead of being undone. A null token, as sent after a delete, still enters Dialing as it did before. Already being in Dialing skips the block entirely. A test should start idle, send one key, and check that the dial service sees an empty InitConnection and that the finally dialled number keeps that first digit.